The data-object classes that pair with `dranerel` tables build their legacy keys and table definitions through throwaway locals like `theKey`, `maxKey` and `tableDef`, which are assigned once and then used right away. The pattern recurs across many classes and adds noise. We want a consistent, direct form everywhere, with no change in behavior.

In `entitytexthistory`, when a new key is needed, the code puts the result of `KeyGenerator.GenerateLegacyKey(dataSourceName, FenteLor.LegacyKeys.EtTextNum)` into a local called `theKey` and only then copies it to `ettextnum`. `initTableDef` does the same kind of thing: it builds the `TableDefinition` for "entitytexthistory" in the ApplicationHistory space with schema "dranerel", stores it in `tableDef`, and then returns it. Neither local is read a second time, so I can assign the key straight to the field and return the constructed definition directly. The arguments stay exactly the same, so the table name, space, type and schema, and the condition that decides when a key is drawn, are all untouched.

I'm keeping the comments next to both spots because they still apply. This is a purely mechanical cleanup, so I'll make the same edit in the sibling classes (`entityrepository`, `entityresource`, `fcmrisk`, `cbpost`, `scanfiledesc` and the others) to keep them uniform. I won't add any new tests. The existing persistence tests, which probably check key assignment and the table definition, should pass as they are.